The sysadmin test that opens every node of the sysadmin menu also double-clicks nodes 87, 88 and 89. These run a job without opening any form, so a sweep that expects a form from each node is the wrong check for them. The sweep should leave them out. Their coverage belongs with the database tests, which exercise them.

The sweep walks every node that Knoten collects from menu.SysMenu.Nodes and skips only tag 129. Node 129 is frmBinData, which reads the process's first argument as its settings file, and under the test runner that argument is the runner's own. For each remaining node the loop snapshots Application.OpenForms, clears Ui.Boxes and opens the node, probably expecting a new form or a modal message. Nodes 87, 88 and 89 start a job instead of a form. The new DatenbankTests class already opens nodes by tag through its own double-click helper and checks them against the seeded database, so the jobs are covered there.

I'll replace the single inequality with a check against a small inline set {87, 88, 89, 129} and extend the comment to explain why each one is skipped. A separate condition per tag would read worse. What the test must still guarantee is that every other node opens as before. DatenbankTests should pin down what those three jobs actually do.